On the pickling (Moreni) list form, the "Upravit" (Edit) and "Odstranit" (Delete) buttons trigger each other's actions. Clicking Edit deletes the selected row, and clicking Delete opens the editor. This can silently destroy data. Each button should do what its label says. Also, the edit dialog, whether opened for an existing record or for a new one, needs to know which type the list is currently filtered to, so records are created and edited in the right type context.

Right now the designer wiring has myButtonEdit.Click bound to myButtonDelete_Click, and myButtonDelete.Click bound to myButtonEdit_Click. The handlers are probably fine, just crossed. The fix is to swap the two event subscriptions in the designer initialization so each button calls its own handler. I could rename the handlers instead, but the names already match their bodies, and the bug lives in the subscriptions. Renaming would only spread confusion. I should also check that nothing else, such as a double-click on the grid or a keyboard shortcut, calls these handlers in a way that relied on the swapped behaviour.

Separately, the edit and new handlers build frmMoreni_Edit with only a row id (-1 for a new record). Both should also pass this.id_Typ, so the dialog knows the current type. That means frmMoreni_Edit needs a constructor taking the extra parameter and has to use it. For a new record it probably presets or stores the type, and for an existing one it may use it for validation or lookups. Any other callers of the old one-argument constructor need updating or a kept overload, and I still need to check for them. The edit path still uses int.Parse on the hidden Id cell, which throws on an empty value. That is unchanged here.

For testing, I want to confirm that clicking Edit opens the dialog for the selected row without deleting anything. Delete should follow its own flow. A new record should carry the current type.